The Square Dance test runs at level 10, so it only checks the daily dance-experience cap from the first rows of the sample data. That cannot show whether the cap is read from the row that matches the player's level. The test should run at a higher level and expect that level's cap.

Job99_SquareDance sets the player to level 10 with JobsB.SetLevel. It starts the dance through GS2U_ActivityState, applies from the daily panel and opens TSDPanel. It then checks that the bar label reads "Dance experience today: 0/5K". Level 10 probably falls in one of the first rows of the sample table. If the lookup ignored the level and always took a leading row, the test would still pass, so it does not pin down the row selection.

I will raise the level to 30 and expect "0/25K", which is the cap I take that level's row to carry. I'll add a comment saying the level is deliberately above the first rows. I still need to check that 25K really is the level-30 cap in the sample data, and that nothing later in the test depends on level 10. The test should show that the label's cap follows the player's level.